The Thai number-to-words helper that spells a group of up to six digits is hard to read. Its parameter has the meaningless name `p`, it calls `ToString()` on something that is already a string, and it wraps digit lookups in needless conversions. I want it clearer so it is easier to maintain, with the spelled-out Thai text left exactly as it is today.

Today `GetWord` takes a string `p`. It gets the length through `p.ToString().Length`, walks each character, and skips '0'. For each other digit it appends a word from `Digit`, indexing with `Convert.ToInt32(c - '0')`. It then appends the place name from `Rank[len-i-1]`. Two cases differ: a 2 in the tens place becomes "ยี่", and in the '1' case, a 1 in the tens place adds nothing before "สิบ". None of this is wrong. It is just noisy. `c - '0'` on a char already gives an int, so the `Convert.ToInt32` wrapper does nothing, and `ToString()` on a string returns the same string.

I'll rename the parameter to `digits`, read its `Length` directly, and index `Digit` with `c - '0'`. I'm deliberately keeping the control flow, including the '1' case and its odd `readWord ?? ""` branch, untouched, so that the output can't change. This matches the naming cleanup going on in the ModelBase helpers. The only callers are probably inside this class and pass the argument by position, but I'll check that no call site uses the named argument `p`. A test should compare the output for the digit groups used in production, such as "1", "11", "21", "100001" and "000", against the current output.